The form's tray icon field has an unclear name, `PrineLin`, which says nothing about what it is. It is used for error balloon notices such as "Failed to extract the file." and the missing-modpath warning. Please give it a plain name so the code that shows these notices reads clearly. The notices themselves, and their text, icons, titles and timings, should stay exactly as they are.

The form's designer code creates a public `NotifyIcon` field called `PrineLin`. It gives it the application icon and the text "WorkshopManager", and makes it visible. This file uses it in two error paths. When extraction fails, it sets the balloon text, an Error icon and the file name as the title, shows the balloon for 500, and marks the download grid "Failed to unpack". When the modpath is empty, it shows a 5000 balloon and marks the grid "Requires user intervention". The name is unclear, and that makes these call sites hard to read. I'm renaming the field to `notifyIcon1`, which is the designer's default name for this component, rather than some custom name. Keeping the default also keeps the designer file consistent with how `dataGridView1` is declared.

This is a pure rename with no change in behaviour. The declaration, the designer initializer block and its comment header, and every use all have to move together. That includes the test that sets `Visible = false` so the tray icon finalizer doesn't throw on Mono at exit. The field stays public because the tests and this class reach into it. Any other reference to `PrineLin` elsewhere in the project still needs a search. The existing test should still pass as it is, which confirms the status value and the ini entry are unchanged.